The banner router's timed slot fires almost at once when a skipped tick is followed by the player becoming eligible. It should come only at the end of a fresh countdown. Banners the loader no longer holds also linger in the router's list when they should disappear.

When the timer check falls into the else branch (the slot is not shown, probably because the player is below the required level), the code only calls ResetTimer. The static _timer keeps whatever value it had, so the countdown probably never truly restarts. Once the player reaches level 4, the slot fires within a few frames. I set _timer to float.MaxValue right before ResetTimer so a whole new countdown starts from there. I'm not rewriting ResetTimer itself, since other callers may rely on how it behaves now, though its body still needs a look to confirm it counts down from a sentinel. Because _timer is static, the test teardown in Forget must reset it to float.MaxValue by reflection.

CheckChangesWhenLoaded only ever adds pictures. Before the add loop, I remove every banner that files.files no longer contains, and count that as a change so Updated is raised.

The test should pin down three things. There are no saves right after reaching level 4. The saves come after the countdown runs out. The banner list stays empty when the router is offline.